Customer pick lists (cari hesap, the sales invoice customer step, the visit flow) should not fill up with every customer as soon as they open. With large customer bases that is slow and hard to scan. The user should type into the search bar and press search, and only then get the matching customers to choose from. The tests that go through these screens need to follow that flow.

Several UI tests open the customer list and go straight to a row. One example is the visit transfer test, which runs "tap CARİ HESAP" and then "row lstCustomerCard Yıldız". That only works while lstCustomerCard is filled on open. Once the list stays empty until a search, those steps have nothing to match. So the visit test must first type the name into txtSearchBar and tap btnSearch, and only then pick the row. The same flow goes into the shared Detail helper and the invoice last-price test elsewhere. I am changing the tests to follow the real user path. I am not adding a test-only switch that preloads the list, because that would hide the very behaviour being introduced. The search term is the same text the row step then looks for, a name fragment or a code such as 120.01.001. So the search and the filter have to match on both.

The route test sets ActiveUser.AuthorizationDetail.RootTracking = true on the phone before the "Rota" download. I drop that direct poke of sData. The scenario should rely on state the session and download set up, not on forcing a flag from the test. Whether the route list still appears without it still needs checking against the route code. A test should pin down that the customer row is only reachable after a search.